Some names in the TempoRealEventos code mislead readers. In the driver and fare-collector list conversion helpers, each converted item sits in a local called "veiculo" (vehicle), though it holds a driver or a collector. The method that processes the removal list is called FCvsRemoer, a misspelling that does not match its sibling methods' naming. Readability should improve, with no change in behavior.

The two helpers build a List<LinhasMotoristaTR> and a List<LinhasCobradoresTR> by calling MapEntities.ConverterMotorista and ConverterCobradores on each element. Both name the result "veiculo", probably carried over from a vehicle version of the same loop. I'll rename them to "motorista" and "cobrador" so the local matches its type. These locals live inside the lambda, so nothing outside can see them.

The method that walks _listaFCvsRemover is called FCvsRemoer. It is misspelled, and it breaks the pattern of its neighbors in the same call sequence: FcvAtuSaiuTermExt, InconformidadesExt and FcvsPksCarregamentoExt. I'll rename it FcvsRemoverExt to fix the typo and match the "Ext" suffix convention. It is private, so the declaration and its single call site, between FcvsPksCarregamentoExt and LogarListasEFilas, are the only places to change, and the call order stays the same. I should still search the project for reflection or string references to the old name, though that is unlikely for a private method. This is a pure rename, so no new test is needed. The existing build and tests should pass unchanged.